When a quick survival game is saved mid-wave and then loaded, the wave does not keep its own minimum and maximum gaps between enemy spawns. It uses whatever values are already in memory. A reloaded wave should spawn at the same pace it had when it was saved.

Right now the nested saveable in GameModeQuickSurvivalManager writes and reads a fixed sequence. That sequence includes timeBetweenUnitSpawns, NumEnemies and numEnemiesSpawned. minTimeBetweenUnitSpawns and maxTimeBetweenUnitSpawns are deliberately left out, and the doc comment on Load says they stay at the values in memory. If those gaps differ per wave, a load mid-spawn pairs the saved wave data with a stale gap range. The pacing then drifts from the original. I could recompute the gaps from the wave number on load, but storing them directly is simpler and matches how timeBetweenUnitSpawns is already handled.

I'll append both floats after numEnemiesSpawned, in the same order in Save and Load, and update the comment. Appending changes the stream layout, so existing save files will probably read past their end or misalign. That needs a look, either through version handling or by accepting that old saves break. Whatever reads this nested object's fields elsewhere may also need checking. A test should round-trip non-default min and max values through Save and Load and confirm that the fields read before them still come back intact.